The XML that the business-logic layer builds for entities writes CreatedOn and LastUpdatedOn with a 12-hour "yyyy-MM-dd hh:mm:ss tt" pattern. The AM/PM marker and other parts of the text come from whatever culture the thread is running under. On a server with a non-English culture, the marker can be different or empty, and that makes the hour ambiguous. These timestamps should come out the same on every machine, with the AM/PM text fixed regardless of regional settings, so whatever consumes the XML reads the correct time.

Each XML builder here formats CreatedOn.Value and LastUpdatedOn.Value with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current thread culture decides the output. The pattern uses "hh", a 12-hour clock, so the "tt" designator is the only thing that tells 02:05:09 in the morning from 02:05:09 in the afternoon. Under cultures whose AM/PM designators are localised or empty, that distinction changes or disappears. A comment next to this code even says the marker text comes from the current culture.

I want to keep the exact pattern and only pin the culture by passing CultureInfo.InvariantCulture. Consumers of the XML may expect this layout, so changing the pattern itself could break them. Switching to a 24-hour "HH" pattern or an ISO round-trip format would be cleaner, but that is a format change, not a culture fix. The invariant culture gives "AM"/"PM" and fixed digits, which matches the example already given in the comments, "2021-03-03 02:05:09 PM". The null branches still emit empty elements, and they need no change.

The same pattern appears in many sibling builders. Each one needs the same provider argument, a using System.Globalization directive, and any comment that mentions the culture brought up to date. I still need to search the rest of the project for other tt-formatted timestamps. A test should set the thread culture to something non-English, format 14:05:09 on 3 March 2021, and check for exactly "2021-03-03 02:05:09 PM". It should also check that a morning time gives "AM".